In the backup view model, two places use local names that don't describe what they hold, and that makes the code harder to read than it should be. In the file-progress refresh, the result of reading progress for a job is called `jobs`, and each entry in the loop is `j`, yet they are per-file progress records. In the job-status mapping, the selective/full label is held in `types`. I want these renamed so each name matches its content. The change is for readability only: the progress list and the status rows must look and behave exactly as they do now.

The refresh method calls `new XmlFileProgressService().Read(JobId)` and stores the result in `jobs`. It then loops over it with a `FileProgressStatus j`, reading `UploadedBytes`, `FileSize`, `SourcePath`, `DestinationPath`, `FileName`, `FileId` and `Status` to build `Backups` rows. Each element is the progress of a single file within one job, not a job, so `jobs`/`j` gives a reader the wrong picture. That matters here because the same class also handles real job lists. The Mapping loop has the same kind of problem on a smaller scale: `types` holds a single label, "Selective" or "Full", chosen from `items.IsFile`, and it is assigned to `BackType`.

I'll rename `jobs` to `files`, `j` to `file`, and `types` to `backType`, matching the property it feeds. I'm keeping `items` as it is in the Mapping loop, and the odd `typoe` property on the row object too. Renaming `typoe` would mean changing the row type and possibly bindings elsewhere, so that belongs in a separate change. Everything else stays put: the null check, the clear after reading, the skip while `IsPaused || IsJobstop`, the fallbacks to `FileId` and raw sizes when `FileName` is empty, and the `FormatBytes` calls. The locals are method-scoped, so there are no callers to update. I just need to make sure `file` doesn't shadow a member or collide with `System.IO.File` usage inside that method, and that every `j.` reference gets replaced.

Since behaviour shouldn't change, there's no new test to write. A compile plus the existing checks on the progress list are enough: the same `Backups` rows for a given progress file, an empty list when reading returns null or while paused, and `BackType` still showing "Selective" or "Full" by `IsFile`.